The senior banner action panel still identifies its data with the plain banner data type, while the rest of the editor now works with the senior banner type for these items. As a result, pasting copied banners can silently do nothing. The URL, word and image editors may open with options for the wrong kind of data. Template and advanced searches may be opened, stored or cleared for a different list than the one on screen. The panel should use the senior banner type consistently, so that paste, the bulk editors and search all act on the banners the user is working with.

Today this action panel passes `EDataType.Banner` wherever it has to say what kind of data it handles. Both paste handlers read the shared clipboard model from `CopyCutPasteHelper.GetModel()` and go ahead only when `DataType == EDataType.Banner` and `Indexs` is not empty. The URL, word and image editors are opened through their shared `GetInstance()` objects with `EDataType.Banner`, and the image editor also gets the key. The search combo box uses the same value to close the template search, to open the advanced search window, to key the saved search in `FilterManager.SelecedMadSearch`, and to call `SetTemplateSearch`.

The sibling panels are being moved onto the current enum members at the same time. The keyword panel goes to `Keyword`, the material panel to `SeniorGolden`, and the plan panel to `Plan`. For this panel the matching member is `SeniorBanner`. If only the other panels move, this one stays out of step with whatever tags the clipboard and keys the filters. Then paste fails its type check and returns without a message. The editors also show the wrong set of options, and the searches attach to a type that no banner grid reads.

I could add a translation step that maps `Banner` to `SeniorBanner` in one place, or make the two values equal. Both would hide the mismatch instead of fixing it, and the sibling panels are plainly being fixed by using the right member at each call site. So I replace the value directly at every place in this panel that names the data type. That covers the two paste guards, the three editor dialogs, `CloseTemplateSearch`, `SetNewAdvancedWindows`, the `TryRemove`/`TryAdd` pair on `SelecedMadSearch`, and `SetTemplateSearch`. The remove and the add must use the same key. As the comment notes, `TryAdd` does not overwrite, so if the two keys differ, an old saved search would stay in effect. The comment that mentions "Banner" could be updated too, so it does not read as though the old key is still in use.

On edge cases: the paste guards keep the `Indexs.Count > 0` check and the null check, so an empty clipboard or one holding groups or keywords still does nothing. Saved searches that were stored under `Banner` during this session are no longer removed or read from this panel. That is probably harmless, because the dictionary is filled at run time, but I want to confirm that nothing persists it across sessions. The batch paste handler still asks for target groups and pastes the same clipboard into each group that comes back. None of that flow changes.

Other code has to agree, and it still needs a look. Whatever copies or cuts senior banners has to set `DataType` to `SeniorBanner`, or paste will still silently refuse. The editors' `ToShowDialog` and `AdvancedSearchTool` have to handle `SeniorBanner` properly. So does `FilterManager`, and so do the grids that read `SelecedMadSearch`. I also notice that in the keyword panel the tree selector for batch paste now receives `Keyword` where it used to receive a unit-level type. That is worth checking separately, but it is outside this panel.

A test should copy senior banners, then use both the single-target paste and the batch paste, and check that the items arrive. It should also check that a clipboard holding another data type is ignored. It should open each bulk editor and confirm that the banner options appear. Finally, it should save an advanced search, choose it, choose a second one, and then close the search. This checks that the banner list filters as expected and that the earlier saved search is replaced, not kept.